When sending a line to the Bematech printer fails, the component silently discards the exception. The line is lost and no error is reported. A print failure should raise the component's existing protocol-error event, so the application can notice it and react.

In the Bematech branch, the code calls FormataBematech to get the size, format and alignment. It then builds a Bematech.Texto.TextoFormatado from Dadosaenviar plus a line break and passes it to ImpBema.Imprimir. All of this except the FormataBematech call sits inside a try whose catch block is empty. The comment above it admits that a line can vanish without any error being reported. The empty catch is the cause: whatever the printer library throws is discarded.

Rather than adding a new event or rethrowing, I'll call NoErroProtocolo(this, EventArgs.Empty) from the catch. That reuses the existing protocol-error path, so subscribers to OnErroProtocolo learn of the failure and the caller's control flow stays unchanged. I still need to check that NoErroProtocolo tolerates having no subscribers. I'll also update the comment. A test should force Imprimir to throw and assert that OnErroProtocolo fires exactly once and that no exception escapes.